The `Sample` enumeration's members have been renamed to carry a `Data` prefix: `DataFloat32`, `DataFloat64`, `DataInt16`, `DataInt32`, `DataInt64` and `DataInt8`. The V160 translator between `Sample` and `SampleType` still refers to the old names such as `Sample.Float32`, so it no longer builds against the renamed enum. The translator needs to use the new member names in both directions and keep each pairing exactly as it is today.

The translator holds two switch methods. One maps a `Sample` value to the matching `SampleType` (`data_float32_t`, `data_float64_t`, `data_int16_t`, `data_int32_t`, `data_int64_t`, `data_int8_t`). The other maps back. Both throw `CommunicationTranslatorException(NotDefined)` for anything unmapped. The pairings themselves are right. The only problem is that the `Sample` member names in the case labels and return values are the old ones. I rename them in place so each `Sample` member still pairs with the same `SampleType` member, and the default branches stay as they are. I don't want to add a fallback such as parsing names by string or casting by underlying value. Explicit cases keep the mapping independent of enum ordering, and a cast would silently break if the numeric values of the two enums drift apart. The new names also line up more closely with the `data_*_t` names, which probably explains the rename.

Other code that uses the old `Sample` member names probably needs the same rename: other translator versions, stub setup code, and tests. I'll search the solution for those references. Serialized or persisted names of `Sample` values are worth checking too, because a rename changes their string form. A test should check a round trip for all six members in both directions, so each `Sample` returns to itself and each `SampleType` returns to itself. It should also check that a value with no mapping still throws `CommunicationTranslatorException`.